The balance-sheet class entity CECL, like its neighbours in the CNT module, declares its table and field bindings with named-property attribute syntax (Caption, Read, Write, Compulsory, SizeMin, SizeMax, DeletionControl, CanCreateFromData). That no longer fits the binding attribute API the module now builds against, which takes these settings as constructor arguments. The entity needs to be brought in line with the rest of the module so it compiles and binds again. Table name, captions, read/write flags, size limits and required fields must stay exactly as they are today.

Today CECL sets everything through named properties. TableBinding on MDL_CNT_CECL has DeletionControl = false and CanCreateFromData = true. Each FieldBinding sets Caption, Read and Write, and each FieldRuleString or FieldRuleBoolean sets Compulsory, plus SizeMin and SizeMax for the three TXC codes. The sibling entities (CMVC, ATES, DDRI, DDVR) are moving to positional constructors in the same pass, and ATES also moves from RecordCreationResult to BoundEntity.CreateResult. That tells me the attribute and entity API has changed shape, and CECL has to follow it rather than keep a style of its own.

Because this is a mechanical conversion, the main risk is a silent change in meaning. FieldBinding becomes column name, null, read, write, caption. All five fields here are currently Read = true and Write = true, so each gets true, true, and the captions stay Descrizione, Attivo, Classe, Voce and Sottovoce.

For the string rules, the one required-only field uses the short form with the suffix and true. DESCRIZ_TXG keeps Compulsory. The three codes use the longer form: suffix, 0, 10, null, compulsory, null. That must give true for CLASSE_TXC and false for VOCE_TXC and SOTTVOCE_TXC, matching what they have now. FieldRuleBoolean keeps only its suffix, which relies on the constructor defaulting to not compulsory, as the old code set. TableBinding keeps only the table name. That assumes the new defaults are no deletion control and creation from data allowed, and I still need to check this against the attribute's constructor before I rely on it. The PartNumber values do not change.

A reflection test on CECL should pin down:
- the table name;
- every field's caption and its read and write flags;
- the 0 and 10 size bounds on the TXC fields;
- the compulsory flag on each rule;
- the table-level deletion and create-from-data behaviour.